The docked list windows only show records. From the article list, the supplier list and the purchase list (price requests and orders) I cannot create a new record, copy one or delete one. I have to go elsewhere to do that. A docked supplier list also ignores a double click, so I cannot edit a supplier from it.

These lists should offer New, Copy and Delete where each makes sense. Delete should ask for confirmation first. A double click or Enter on a supplier should open it for editing. Automated UI tests should cover all of this so it keeps working.

Today every list window derives from Liste. Liste has a read-only gridDaten, filled on Load from Lesen, and a double click on a row calls Auswahl. Suchliste adds its own private toolbar, tMenue, holding only the search box. Lieferantenliste's Auswahl only sets DialogResult.OK when the list is modal. When it is docked, a double click does nothing. No list offers any command that changes data.

The commands are the same everywhere (new, copy, delete on the selected row), so they belong in the base class rather than in each list. I move tMenue up into Liste, hidden by default, with three hidden buttons tMenueNeu, tMenueKopieren and tMenueLoeschen. A call such as Befehle(true, false, true) in a subclass constructor switches on the ones that list supports. Overridable Neu, Kopieren and Loeschen(zeile) do the work. Suchliste then stops creating its own toolbar. It inserts the search box at position 0 of the inherited tMenue and makes the strip visible. The other option, a second toolbar per subclass, would give search lists two stacked strips and duplicate the wiring. I also hook KeyDown on the grid so Enter calls Auswahl, like a double click does.

For suppliers, Neu opens FormContainer with FormLieferantt, the way the till does, so new suppliers get their number from there. Loeschen calls DBAccess.LieferantDeleteById with the row's Id and LastUpdate, so a stale row is probably refused rather than deleted. A docked double click now opens a new modal editor, Lieferant. It is an OkDialog over LieferantenSelectById, saved through LieferantenUpdateTable, and on its OK the list refreshes itself with AktualSuche. The modal picker path must stay the same: it still closes with OK and returns before opening anything. The article list and the purchase list (Einkaufliste, which takes an Art) need their own overrides and Befehle calls. Those still need to be written and checked against their tables.

The edge cases are mostly about modality and refresh. Neu, the editor and the delete confirmation are all modal, so the list only rereads after they close. After a copy the list has to reread so the copy shows up. The search text should still match it, because the copied article keeps its text. Delete has to act on the current row, not the first one.

For the tests I need small helpers. Befehl clicks a toolbar button by field name and pumps messages. Zeilen returns the DataRows behind the grid. Markieren makes the row with a given Id current. The hard part is answering modal windows from a test. I use a Forms Timer that polls Application.OpenForms for a visible modal form whose type name matches, stops itself, and runs a callback. Matching by type name lets the same helper handle Mono's MessageBoxForm. The timer is disposed through using so it never leaks into the next test.

The tests should pin down the following. For articles: a new article made through its dialog, found with Enter in the search box, then copied with the same price, and after a confirmed delete only the copy remains. For suppliers: one made through FormLieferantt, its Ort edited to Linz through a double click, then deleted. For purchases: a price request and an order, Art 1 and 2, each inserted directly and then deleted from its list.